In the scan thumbnail gallery, clicking a file that is not a picture, such as a PDF report, still tries to open it large in the image viewer, which cannot show it. Only real pictures should open large. Other files keep their preview image and do nothing on click.

Today the gallery loads each file into a thumbnail inside a Try. When Image.FromStream fails, as it does for a PDF, the Catch puts My.Resources.Npreview on the thumbnail. After that, the click handler that opens FrmImageViewer with thumbnail.FilePath is attached to every thumbnail, whether or not it loaded. So a click on the PDF's preview sends a non-image path to the viewer, which probably fails or shows nothing useful. I'll attach the Click handler inside the Try, right after the image loads. A file that throws then never gets the handler. I could check the file extension instead, but whether the file actually decodes is the real test, and the Try already knows that. The tooltip and the upload offer stay where they are, for every thumbnail.

The test should mix a JPG scan and a PDF scan and click both thumbnails, the PDF first. It should assert that there is no fault and that the viewer opens only once, with the JPG's size.